The XML config handling in the install manager, and in the related ship, race and import code, is cluttered with needless code. There are string variables declared as null and then assigned right away, root-element locals that are never read, and Convert.ToString wrapped around values that are already strings. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

The method that resets config.xml declares configuredSpace as null and only then assigns the XML declaration to it. The lookup that loads config.xml takes xdoc.DocumentElement into a local called root and never reads it, because SelectNodes is called on the document itself. That lookup also passes node.GetAttribute("stlpath") through Convert.ToString. GetAttribute already returns a string, and it gives an empty string rather than null when the attribute is missing, so the conversion does nothing. The same patterns turn up elsewhere: unused _root and root locals in the ship, race and import loaders, Convert.ToString on FolderBrowserDialog.SelectedPath, and a redundant .ToString() after Convert.ToString on a combo box's SelectedItem.

I'm not changing logic, so I keep Convert.ToString where its input really is an object. SelectedItem can be null, and Convert.ToString turns that into an empty string, which the blank-field check depends on. The other calls only take string inputs, so removing them is safe. Tests should confirm that lookups still return the attribute value, or an empty string when it is missing, and that the reset file's content does not change.